The method in CardEffectTransferAllStatusEffects that gathers every stack of a status from the characters in the target room and shares them out among the targets is hard to follow. Its locals are called num, num2, num3, num4, item and characterState, so a reader has to trace the arithmetic to tell the running total from the per-target share, the remainder and the loop index. I want these locals to carry names that say what they hold, so the split-and-remainder logic reads clearly. Behaviour must stay exactly as it is today.

Today the method loops over charsInTargetRoom. For each character it reads the stack count for statusEffectStack.statusId, adds it to a running total in num, and removes that many stacks. Then it computes num2 as the floor of the total divided by the number of targets, and num3 as the total modulo the target count. Finally it walks the targets from the last index down to zero and gives each one num2 stacks, except index 0, which gets num2 plus num3. The comments already describe this well. For example, they explain the 7-over-3 split and the point that the target count is positive so there is no divide by zero. The opaque names are what make the code harder to read than it needs to be.

I will rename each local to match its role. num becomes totalStacks, num2 becomes stacksPerTarget, num3 becomes remainder, and num4 becomes targetIndex. The foreach variable item becomes character, and the per-target characterState becomes target. I will keep statusEffectStacks and count, because they already read fine. I am choosing a pure rename over restructuring, for example replacing the FloorToInt float division with integer division or reversing the loop direction. A rename keeps the behaviour identical and easy to review. Changing the arithmetic or the iteration order could subtly change results, or the order in which AddStatusEffect side effects fire.

Nothing outside this method refers to these locals, so no other code needs to change. The comments stay valid as written. Because the logic does not change, any existing tests for this effect should pass untouched. A useful test would pin down the split: 7 stacks across 3 targets gives 2, 2 and 3, with the extra going to target 0. It should also check that stacks on the targets themselves are removed before being handed back.